Seasonal discounts are applied inconsistently depending on which machine the app runs on. When the forms look up the active seasonal discounts for today, they build today's date from the machine's regional date format. On machines with a different short-date or calendar setting, the date sent to the database can be in the wrong order, include part of the time, or be rejected. Discounts then appear, disappear or fail on some PCs. Today's date should match against each discount's FromDate and ToDate the same way on every machine, with both ends of the season still counting.

Today the lookup takes DateTime.Now, converts it to Shamsi with MiladiToShamsi, and converts it back with ShamsiToMiladi. It then calls plain ToString() on the result, keeps the first ten characters, and pastes that text twice into the FindDTO where clause: once as "'…' >= FromDate" and once as "'…' <= ToDate", next to IsActive=1. Plain ToString() follows the current culture. Only on machines whose format begins with a ten-character date that the database reads correctly do those ten characters mean what the query expects. A US-style "M/d/yyyy" gives a variable-length date, so the ten characters can cut into the time or reverse month and day. A culture with a non-Gregorian default calendar can emit a different year entirely. That is why the result varies from PC to PC.

The result of ShamsiToMiladi is probably a DateTime, so I can format it explicitly with ToString("yyyyMMdd", CultureInfo.InvariantCulture). The invariant culture fixes both the calendar and the digits. yyyyMMdd is the separator-free form that SQL Server reads the same way whatever its language or dateformat settings. I prefer that over "yyyy-MM-dd", which some language settings can misread for datetime columns. Moving to a parameterised query would be a larger rewrite of FindDTO's string-based where clauses, so I keep the string shape and change only the date text. The >= and <= comparisons stay as they are, so both season boundaries remain inclusive.

The same expression appears in this file twice and in several other forms, in both concatenation and string.Concat form. I need to update all of them together and search the project for any remaining ToString().Substring(0, 10) near FromDate or ToDate. The comments that describe the "first ten characters" behaviour need rewording to match. I still need to check the column types of FromDate and ToDate. If they are datetime, the yyyyMMdd literal means midnight, and a ToDate stored with a time of day still includes that day. If they are text columns stored in some other layout, this comparison would need rethinking.

A test should run the lookup under several cultures, at least invariant, en-US and fa-IR, and confirm the same discounts come back for the same date. It should pin down that a discount whose FromDate or ToDate equals today is found, that one ending yesterday or starting tomorrow is not, and that inactive rows are excluded.